When a tracking record is created, the application code it stores for both the transaction and its permissions entry still comes from the old Twsg mapping. Records should use the Rensavan application codes instead, so stored codes match what the rest of the system now expects.

Today the record-creation path in this data-access class calls Transaction.GetTwsgAppCode(application) twice. The result goes into TransactionApplCode on the transaction row, and into AppType on the parameters for the permissions stored procedure, alongside TrackNo and TeamId. Both places must carry the same code, or a transaction and its permission row could disagree about which application they belong to. The fix is to call the Rensavan mapping at both sites. I'm keeping the per-call lookup rather than caching the value, so the shape of the code stays the same.

I need to confirm that GetRensavanAppCode exists on Transaction and returns a value that fits the TransactionApplCode and AppType fields. I also need to grep for any remaining GetTwsgAppCode callers so the two mappings don't end up mixed. A test should create a record for a known application and check that the transaction's TransactionApplCode and the permissions AppType both equal the Rensavan code for that application.